Looking up the message for any customer validation error other than the first one crashes, because only one generic test text exists. Every customer error code should produce a proper Swedish message, so users see what is wrong with the data they entered.

Today GerErrorFor indexes ErrorList by the numeric value of the CustomerErrors enum, but ErrorList holds only "Generic test error". Any code other than the first throws IndexOutOfRangeException, which the doc comment itself warns about. I keep the array lookup, since every caller already goes through it. Instead I fill ErrorList with one Swedish text per code, in the enum's order, starting with an unknown-error entry at index 0. The alternative, a dictionary keyed by enum, would be sturdier against reordering, but that is a larger change than this needs.

The mapping is purely positional. I still need to check CustomerErrors and confirm that its order and count match the eight entries. That matters most where two adjacent codes both map to the email-address text, which I assume are two email-related codes. I also update the doc comment to state the one-text-per-code rule. A test should loop over every CustomerErrors value, check that GerErrorFor returns a string without throwing, and check that the array length equals the number of enum values.